Copying a sheet that has row or column range groups leaves the copy talking to its cached row and column size manager through names that are unclear or misleading. The calls read as if they add groups or eagerly rebuild something, when the copy only needs stale sizes discarded. The calls should say what they do, and the copy should still measure and place shapes correctly afterwards.

When a sheet is copied, `ApplyRangeGroups` runs once for rows (`true`) and once for columns (`false`). For each group it calls `AddRowGroup` or `AddColumnGroup` on `CachedLinearRangeAxisManager` with `Start` and a count of `End - Start + 1`, then updates shapes for the group's expanded state. Afterwards the copy calls `Rebuild()` and refreshes all shapes. Those names suggest the manager keeps its own list of groups and recomputes everything at once. What the copy needs is different: the cached heights and widths for the affected indexes must be dropped, because collapsing or expanding changes their sizes. The axes can then work them out again on demand, in runs of equal size.

I'll rename the calls to `ResetRowSizes`, `ResetColumnSizes` and `InvalidateCaches`, and keep the same arguments and the same order relative to the shape updates. I prefer that to leaving the old names with comments, because the other axis callers are getting readable names (`AddChild`, `FindColumnExtent`) at the same time. Two edge cases matter: a reset range that starts beyond the cached count, and one that only partly overlaps it. Other callers of the old names still need a look. A test should copy a sheet with a collapsed row group and a collapsed column group, then check the axis offsets and shape positions on the copy.